This control has small pieces of noise that make it harder to read. A temporary string is used only once before a hex parse, and a double is cast to double when formatting the CTLE label. Tidy these up without changing behaviour, in line with the cleanup of names and redundant casts elsewhere.

In the dispatcher callback that sets the user-defined Tx pattern, the text of tb_UserDefined is copied into a local str. That local is then passed straight to Convert.ToUInt64 with base 16 and never used again, so I can parse the text box value directly. The split into UserPatternLo and UserPatternMid, and the call to SetTxUserPatternVega, stay exactly as they are. Malformed hex input throws just as it did before, so nothing changes there. In the CTLE handler, s_CTLElevel.Value is already a double, so the cast before ToString("0") does nothing. Dropping it leaves the formatting unchanged.

I am choosing the smallest edit here and not restructuring anything. The other files get the same kind of cleanup: clearer names in place of names like tenptenpchar, and no redundant numeric casts. Behaviour must not move. A check should confirm that a hex string still splits into the same low and mid words, and that the CTLE label still shows a rounded integer.